The comments in the database maintenance code still say "BillLine" and "LiveWriter", which are names the rest of the codebase no longer uses for sale lines and the writing of sales. They should describe the current model so readers are not sent looking for things that no longer match.

DatabaseMaintenance has two comments that lean on old vocabulary. One is the quick_check rationale, which says integrity_check on a full BillLine table takes a while. The other is the backup doc comment, which says the backup API copy stays consistent even with LiveWriter's lines arriving between pages. The other files changing alongside this one probably rename the line table to SaleLine and change how sales get written. If they do, these comments point at a table and a writer that no longer exist under those names. Nothing in this file's behaviour changes. The PRAGMA text and the backup approach stay exactly as they are.

I name SaleLine directly, because the table is what makes integrity_check slow. For the backup, I describe the situation generically as sales being written between pages instead of naming a component, so the comment does not go stale again if the writer is reshaped. The ADR-0012 reference stays. Since these are comment-only edits, no test needs to change. I should still search the project for other leftover mentions of BillLine or LiveWriter.